When I raise the test menu's speed slider to watch a bridge test faster, the game clock should run faster while cars keep the same speed in game time. Today that does not reliably hold, so a fast-forwarded test does not match a normal-speed one.

The speed slider writes Globais.time_atual, and that value should become Time.timeScale. A car's movement should be measured in game time, meaning distance per second of Time.time. If either part is wrong, a sped-up test plays out a different scenario than a normal one. That could mean the timeScale is not applied, or that the car's driving is probably tied to frames or unscaled time. I need to check how the car's motion code steps, and fix it so the distance travelled scales with scaled delta time rather than adding a second speed factor.

The test uses the build HUD with Globais.ondas[0] set to 11. It starts the test with T and waits 8 seconds so the car is already driving off the strip and not accelerating from rest. It then measures the car's x displacement over 0.5 seconds of game time and divides by the change in Time.time. Next it sets time_atual to 1.8, advances one frame, and asserts Time.timeScale equals 1.8. Finally it measures again and requires the speed to stay within 5% of the normal reading, which leaves room for frame jitter.